After a lost machine is merged back into a managed VM, the merged machine still appears as delete-pending until someone confirms it. A merged machine is back under management and should not show as pending, so it doesn't look like it's awaiting deletion.

In the merge routine, the VM takes the ProtectFlag from the ldp model and its ManagedStatus becomes Manage. The Lost bit is cleared from ManagedSubStatus, but the next statement ORs in DeletePending. The comment says this is deliberate: it keeps the machine pending until confirmation. A successfully merged VM is still flagged for deletion.

The fix is to clear DeletePending with a bitwise AND-NOT, the same way Lost is cleared. That way any other sub-status bits stay as they are. I considered resetting ManagedSubStatus outright, but that would wipe unrelated flags. I'll also rewrite the comment to say that both bits are cleared. Other code might depend on merged machines staying pending, for example a confirmation step, and that still needs a look. A test should merge a VM whose sub-status has Lost and DeletePending and some other bit set, then check that Lost and DeletePending are gone and the other bit is still there.